After a retry, the belt level's head-and-tail enemy can appear more than once, because the previous run's sequence keeps going alongside the new one. A retry should run the belt once from the start, with a single head and tail.

Right now Retry just calls OnEnable. That restarts the spawn sequence and clears the active enemy list, but it does nothing about the coroutines started by the earlier run. If the first run's routine is still waiting or looping when the player retries, there are probably two sequences driving the belt. The head-and-tail enemy then gets activated, or registered in ActiveOrbitEnemies, twice. The simplest fix is to call StopAllCoroutines before OnEnable. I could instead track each routine handle and stop them one by one, but that is more bookkeeping, and every coroutine this component owns belongs to the run being thrown away. I'll update the doc comment to match.

The existing test ends after the belt finishes and HeadAndTail goes inactive. I'll extend it so it waits for RetryParticles and punches to retry. Then it waits for HeadAndTail to become active again, lets a second pass, and asserts that ActiveOrbitEnemies holds that object exactly once. Assert.Single is the check that catches a duplicate entry.